With "show favourites always" turned on, the project list adds every project the user has marked as a favourite, including projects the user is not allowed to see. Favourites should only bring in projects the user already has access to.

Today the project list query first narrows the projects to those the user may see, using AddRoleBasedProjects. After that it applies the project filter, paging and the rest. When favourites are to be shown always, it unions the paged result with Context.Project filtered by the user's favourite IDs. That union reads the whole project table, so it skips the role-based narrowing. A favourite row pointing at a project outside the user's permissions then shows up in the list. Such a row can exist in KONFIG_FAVORITEPROJEKT, for example one inserted directly or one left over from an earlier grant.

The fix is to keep the queryable as it stands right after AddRoleBasedProjects, before ApplyProjectFilter. The favourites union then draws from that permitted set instead of Context.Project. I take it from that point on purpose: favourites must still appear when the filter or paging would drop them, which is the point of the feature. Only permissions should limit them. queryInfo still describes the query before the union. A test should have one user create a project, give a second user a favourite entry for it, and list with IgnoreAllFilters and ShowFavoritesAlways. The call should succeed and the project should not appear.